The scanner web part's code-behind has accumulated clutter that makes it harder to read and maintain. The main button's click handler still has a designer-style name that says nothing about what it does. The library dropdown loop builds an object with a folder lookup for every library and then never uses it. There are casts to types the values already have, and a list of scanners that is created only to be replaced straight away. I want this cleaned up so the code says what it means, with no change to what users see.

The handler behind the single button is called Unnamed1_Click. The button's caption acts as page state: the first click lists scanners and sets the caption to "Scan Image", and later clicks run the scan. A name that hides all of that is the worst part of this file. I'll rename it ScanButton_Click to match the control's ID, "ScanButton". The subscription in the other file, ScanButton.Click += new EventHandler(...), has to change with it. If I miss that, the build fails, so the rename can't be left half done. I should also search for any markup or other reference to the old name.

In the loop that fills ListDropdown, each library not in avoidTheseLibraries gets a System.Web.UI.WebControls.ListItem. Its Text is set to list.Title and its Value to web.GetFolder(list.Title).Url. Then the code calls ListDropdown.Items.Add(list.Title) with the plain string, so the ListItem is thrown away. Its text and value both come out as the title. Dropping the unused ListItem leaves the dropdown contents exactly as they are. It also saves a GetFolder call for each library. The one thing to check is whether GetFolder could ever throw for some title and whether anything depended on that. Since its result is never read, I don't expect so.

I could instead add the ListItem so the dropdown carries folder URLs as values. That would change what SelectedValue returns to SaveImageToLibrary and SavePdfToLibrary, which is a behaviour change and not a cleanup, so I'm leaving it alone.

The other edits are mechanical. (int)1500 on AsyncPostBackTimeout casts an int literal to int. The 1500-second timeout and its comment stay as they are. In the scanner lookup, an ArrayList is built and then overwritten by the cast result of ExecuteRegisteredProxyOperation, so I'll declare scanners at the point it is assigned. In the scan path, ByteArrayImage is cast to byte[] before it goes to the save helpers. That cast can only go if ByteArrayImage is already declared as byte[], which it probably is after the cast at the proxy call, so I'll confirm its declared type first. In the image helper in the other file, the temporary img is returned directly. The MemoryStream is still left open, as the comment there requires.

No test harness exists for a sandboxed web part, so I'll check by hand. The first click must still reach the handler and fill DropDownList1 with scanners. The caption must move to "Scan Image". The library dropdown must list the same titles as before. A scan must still save to the chosen library as an image or as ".pdf".